In the looping helpers of the timer code, the local counter of completed intervals is named `timer`. That is the same word as the `Timer` type and sits right beside `timerAction` and `Timer.Cancel`. A comment even has to warn that it "is not a Timer". Readers misread which variable is the counter. The counter should have a name that says what it counts, and behaviour should stay exactly as it is.

Two methods hold the same pattern. Each keeps an int named `timer` starting at 0, next to a `Timer timerAction` and a bool `isFinished`. Both are captured by the local callback. If the count is already met, meaning `timer >= count`, the callback cancels `timerAction` and runs `onFinished` once, guarded by `isFinished`. Otherwise it invokes `onComplete`, then pre-increments and compares with `>= count` to decide whether to cancel and finish. The logic is fine. The trouble is the name: `timer` next to `Timer` and `timerAction` forces the first method to carry a disclaimer comment. The second method, whose callback is `loopCompleted`, has no such note and is easier still to misread.

I'll rename the int to `completedCount` in both methods, at its declaration and at both comparisons, and drop the "is not a Timer" wording from the comment. I'll keep the comment's point that the count and `isFinished` are shared across firings. A descriptive name is better than extending the comment, because the name travels with every use. The pre-increment and both `>=` checks stay the same apart from the variable name, so the count-of-0-or-less path, the executeOnStart example of three `onComplete` calls, and the single `onFinished` all behave as before. Any existing tests of those cases should pass unchanged, and I don't need new ones for a rename.